When I pause a level and choose Main Menu, the game stays frozen after the Car Selection scene loads, because the pause leaves time stopped. Going back to the menu from pause should leave the game running at normal speed, the same as resume or restart does.

Right now pauseBtnHandler shows an ad and sets Time.timeScale to 0, which freezes deltaTime, so the timer and physics stop. Its comment says only resumeBtnHanlder or restartLevel set the scale back to 1. mainmenuBtnHanlder just starts loading "Car Selection" with LoadSceneAsync. Time.timeScale is global and is not reset by loading a scene. So leaving through the pause menu carries the frozen time into the menu and into the next level. The simplest fix is for mainmenuBtnHanlder to set timeScale to 1 itself, alongside the async load, rather than having each scene reset it on load. I also update the pause comment to list the third exit.

For the test, the pause panel in the test scene setup needs a "mainMenu" button wired to mainmenuBtnHanlder. The test should play, pause, press Main Menu, and then assert that Time.timeScale equals 1.